The QR-code login task methods each declare a local flag, set from the simple task result's success property, that is never read afterwards. This dead local clutters the code and probably draws unused-variable warnings. It should go, with no change in behavior.

In the verify and confirm QR-code login methods, the code awaits the QrCodeLoginApi call and passes the response to GetSimpleTaskResult. It then copies taskResult.IsSuccess into a local isSuccess. That local is never used. The confirm method returns a new SimpleTaskResult<JConfirmQrCodeLogin> built from taskResult and result.JsonModel, so the success flag and error reach the caller through taskResult itself. A comment in the verify method says the same about its result. The local is leftover noise.

I could start branching on the flag, but nothing needs different handling on failure. The wrapper already carries IsSuccess, so the cleanest fix is to delete the declaration in both methods. Reading a property has no side effects, so behavior stays the same and no new test is needed. Existing tests of these tasks should still pass. It is probably worth checking the other task methods in the project for the same unused pattern.